Spawning the first popup of a list can fail: when nothing has been spawned before it, working out the vertical step reads a slot that may not exist. The first popup should take its offset from its own position and sprite height, as the comment says.

Right now the step below the previous popup is taken from `_spawnedPoints[Mathf.Max(_spawnedPoints.Count - 2, 0)]`. When the list holds two or more entries, that is the second-to-last one, which is what I want. When the list has exactly one entry, the index clamps to 0. That is probably `newPoints` itself, which matches the comment's "first popup takes it from its own". When the list is empty, though, index 0 still gets read and throws. The code relies on `newPoints` already being in the list, and I should check where it gets added.

I'd rather state the intent directly than keep the clamp. I'll pick a `previous` object, which is the second-to-last entry when `Count > 1` and `newPoints` otherwise, and read both the position and the `UISprite` height from it once. That also removes the repeated indexing. A test should check three cases: an empty list, one entry, and several entries. In the several-entries case, the step must use the second-to-last popup's position and height.